The battle scene data model describes the player's team as being on the screen's left or right. What the report type actually decides is whether the player attacked or defended. Left/right reads as a layout choice and invites misuse. I want the player side and the side-to-data-index lookup expressed in attacker/defender terms. The mapping for type 1 and for other report types must stay exactly as it is today.

Today the player-side property returns TeamSide.Left when m_Response.cur_report.type == 1 and Right for any other type. GetSideIndex gives Left 0 and anything else 1 for type 1, and swaps those for other types. The numbers are right, but the names say where a team is drawn, not which role it has. Along with this, BattleSceneScript's TeamSide is moving to attack/defense naming. Other battle-scene checks are moving off BattleSceneScript enums onto GameDef constants, such as the report-type check and the flying move-type check. Left and Right therefore go away, and this file has to follow.

I am keeping both ternaries as they are and only swapping the names: Left becomes Attack and Right becomes Defense. That way no index changes. Only Attack is compared, so any other value still counts as the second side, the same as before. The doc comments need rewording so they talk about attacker and defender, not screen position. Every other use of TeamSide.Left or Right still needs a look and an update.

A test should check four cases:
- With type 1, the player side is Attack.
- With type 1, GetSideIndex gives 0 for Attack and 1 for Defense.
- With any other type, the player side is Defense.
- With any other type, the two indices are reversed.